The tests can check which fonts a PDF uses and what text it holds, but not where words sit on the page, how tall they are, or what colour appears. Coming tests need exactly that: font size changes, link colours that belong to one page, and where blocks and images are placed. The one colour check that exists today is written out inside a single test, so no other test can reuse it.

The test helper class already has Text(pdf, options), which probably passes its options to pdftotext, plus Tool and Pages. With "-bbox", pdftotext writes each word with xMin, yMin, xMax and yMax attributes, so I can match those four numbers and the word text with a regex and return a dictionary from word to a four-element array. The numbers must be parsed with the invariant culture, because the decimal point must not depend on the machine's locale. The regex only accepts unsigned digits and dots, and a word that appears twice keeps only its last box. Tests should therefore use distinct words like "up", "down" and "righted". Words carrying entities would stay escaped, so plain words are best. Height then comes from yMax minus yMin, which is enough to compare font sizes.

For colour I am moving the pixel scan that sits inline in an image test into a shared helper. It renders page one with pdftoppm at 72 dpi and "-singlefile", so a pixel equals a point and the PNG is written to the PDF path plus ".png". It then checks for any pixel with R above 200 and G below 80 within the given number of top rows. The old test scanned 120 rows, and the new link-colour test can pass a smaller figure. That test file can then drop its System.Drawing using, while this class uses Bitmap unqualified, so I still need to check that it imports System.Drawing.